When a scripted session sends a touch command (tap, cell, drag, pinch, rotate or pan) and a script handling that gesture throws, the exception escapes into the session's command handling. The simulated touch then behaves differently from a real one: in the engine, a script's exception during a gesture event is reported and the program keeps running. The session should act the same way. It should show the exception's type, its message and where it was thrown, finish the gesture and settle, and go on with the following commands. That way a failing script can be seen and tested like in the real program.

Right now every touch command calls FingerGestures directly from Session. Tap calls FingerGestures.Tap. Drag calls DragBegin, then ten DragMove steps, then DragEnd. Pinch, rotate and pan call their two-finger equivalents. Nothing wraps these calls, so if a handler subscribed to a gesture throws, the exception leaves the command switch. Whatever sits above that probably aborts or reports the command in its own way. It also skips the rest of the gesture sequence: a drag that throws on DragBegin never gets its moves or DragEnd, and nothing settles afterwards. The real engine delivers gesture events so that a script error is shown and execution continues, and the simulation should match that.

I'll add one small helper that takes the raise as a delegate, runs it in a try/catch, and on an exception calls Show with "error", the type name, the message and the first line of the stack trace, trimmed. Every FingerGestures call goes through that helper. I'm choosing this over a single try/catch around the whole command switch because that would still abandon a gesture halfway. Wrapping each event separately means a throw in one DragMove still lets the later moves, the Engine.Step calls, DragEnd and Settle run, the same as in the engine. I'll keep the catch inside Session and leave FingerGestures alone, because FingerGestures is also used outside this session.

The lambdas need some care. In the pinch and rotate cases I compute F(w[1]) into a local before building the closure. That way a parse failure on the argument is still a command error and is not reported as a script exception. In the drag loop, p - last is captured as a separate local step, because last is reassigned right after the call. The call runs synchronously, so a captured variable would be fine in practice, but the local makes it plainly correct. Declaring locals inside switch cases shares one scope across the whole switch, so d and r have to stay distinct from delta and the other names.

A test should run a script whose tap handler throws and check three things. The output contains the error line with the exception type and message. The session settles and goes on to the next command. A drag whose move handler throws still reaches its end handler.